In the image resizing helpers, the zoom factor calculation casts the bitmap's width and height to double even though the numerator is already a double. The redundant casts add noise and draw analyzer warnings. Clean them up in both resize methods without changing the computed sizes.

Two resize methods share the same block. When src_bitmap is wider than new_width or taller than new_height, it computes zoom as the smaller of the width ratio and the height ratio. It then builds dst_bitmap scaled by that factor, truncating the results to int. In each ratio the numerator is already cast to double, so the division is floating-point either way. Casting src_bitmap.Width and Height to double as well does nothing except clutter the expression.

I'll drop only the inner casts on the denominators and keep the numerator casts. Without the numerator casts, the division would become integer division and the zoom would collapse to zero, which is the real trap here. I'll make the identical edit in both methods so they stay in step. Behaviour should be unchanged. A test could resize an image larger than the limits in one and in both dimensions and check that the output dimensions match those from before the edit.